The loader tests check which scene a loader lands on, but not how it gets there. The requirement is that a loader always goes through scene 1, the between-scenes scene, before reaching its target. Nothing catches a loader that skips that step or loads extra scenes. The tests should also cover a panda whose size has reached 5 when leaving from the age screen. That case should lead to scene 2.

At the moment the `Loader` helper sets `Host.OnSceneLoad` straight to `Pokretanje.NapraviScenu`, so every scene load happens without leaving a trace. The shared check after `Host.Frames(5, 0.02f)` looks only at the splash number, the sprite name and `Application.loadedLevel`. A loader that jumps directly to its target, or loads scene 1 twice, would still pass. I want to record the sequence of loads. I'll wrap the callback in a lambda that appends the scene number to a static list and then still calls `NapraviScenu`, so scene construction behaves the same. The list is cleared every time `Loader` runs, so entries from an earlier scenario in the same test don't leak into the next one. Then I can assert that the recorded sequence is exactly scene 1 followed by the final loaded level.

I'm asserting exact equality rather than only checking that 1 appears, because exact equality also rules out extra or repeated loads. The age-path test gets one more step. With `VelicinaPande` set to 5, `IzAge` should return 2, which pins down that branch on top of the existing 27 and 24 outcomes. The test should still finish with no entries in `Host.Errors`.